In the powu_qiangbeici cut-scene, the wall check that corrects the camera angle runs only on the first play. Later plays keep whatever angle the end-of-scene cycle produced, which can put the camera against a wall. The check should run at the start of every play.

In powu_qiangbeici, jiancepd is set to true on the first played cut-scene and is never cleared. The wall check is guarded by it, so it runs only once for the component's lifetime. At the end of each scene the code clears zhuangtai.QTEpd and deactivates the object. The next activation then skips the wall check and uses the angle left by the cycle. That angle can point into a wall that the check would have avoided.

The simplest fix is to reset jiancepd in that same end branch, next to the QTEpd clear and before SetActive(false). The next play then runs the check again and adjusts the cycled angle. The sibling components powu_qiangqianci1, powu_qiangqianci2, powu_fanglibeici, powu_fangliqianci1 and powu_fangliqianci2 have the same guard and get the same reset, and their comments are corrected. If a scene is cut off before it reaches that end branch, the flag stays set, so any other exit path is worth a look. A test should play the scene twice near a wall and check that the angle correction happens both times.